Across the BuildMaster variable functions, the cast of the incoming context to IBuildMasterContext is held in a local called `context2`. The name says nothing about what the value is. It should be renamed to something descriptive so these functions are easier to read and maintain, with no change in behavior.

In the configuration-file function's EvaluateScalar, the context is cast with `as IBuildMasterContext` into `context2`. If the cast gives null, a NotSupportedException is thrown. Otherwise the local supplies ReleaseId for the release lookup and is passed to TryFindConfigurationFile. The same pattern and name appear in several build-related functions, so I am renaming to `bmContext` everywhere at once rather than file by file. That keeps the convention consistent. I am leaving the structure alone: the null check, the exception message, and the `??` fallback, which passes an empty ReleaseNumber through unchanged, all stay as they are.

This is a pure rename. Every use in each method has to change together, including the `bmContext?.` accesses in one build function, or the code will not compile. I will search the remaining variable functions for any leftover `context2`. Existing tests should pass untouched. The one thing worth pinning down is that a non-BuildMaster context still throws NotSupportedException.